When the app restarts with a sign-in token kept from an earlier run, the start test only checks that the Quotes and Rewards tabs open. It should also show that the kept token is actually used. A pull to refresh on Quotes should reach the BFF with it, and Braze should be told the signed-in user.

Today the second start in this test opens the Quotes tab and looks only for the page header. Rewards is checked the same way. Nothing proves the restarted app picked up the kept token: a page that renders without refreshing would pass just as well. I want the pull on Quotes to exercise the BFF call that takes the token. I also want to confirm that starting with it changed Braze's user.

I take the count of AndroidDevice.Calls before the second Start. That way I look only at calls made after the restart, not the earlier sign-in's Braze call. I assert one of them starts with "Braze.ChangeUser(1001, ey". The "ey" prefix shows the argument is the token, not empty, without pinning the whole value. I tap "[pull to refresh]" on the Quotes screen, probably through the class's Tap helper, and still expect QuotesHomePage. The file needs Android.Stubs for AndroidDevice.